The activity builds with compiler warnings, and some code is noisier than it needs to be. Two catch blocks declare exception variables they never use. Some type names are fully qualified even though their namespaces are already in scope. Boolean conditions carry redundant parentheses or compare against true. A few locals only rename or copy another value. The file should be cleaned up so the build is warning-free there and the code reads more easily. Connecting, refreshing, image picking, preview drawing and disconnecting must behave exactly as before.

The activity does its job, but several spots trigger compiler warnings or just add clutter. The Twitter link handler and the Play Store fallback catch `Exception e` and `ActivityNotFoundException e` and never touch the variable. That is the classic "declared but never used" warning. In both places the catch body only starts a fallback intent, so the variable can go and the type can stay. Catching the type without a name keeps the filtering the same. The Twitter handler still catches any `Exception`, and the Play Store one still catches only `ActivityNotFoundException`.

The connection block is the most cluttered part. It calls `Microsoft.Band.BandClientManager` fully qualified, even though `ConnectionResult` is already used unqualified nearby. That suggests the namespace is imported, though I should confirm the using directive before shortening the calls to `BandClientManager.Instance`. After awaiting `ConnectTaskAsync`, the result goes into `mResult` and is then copied into an explicitly typed `Microsoft.Band.ConnectionResult connectionResult`. That copy adds nothing. I'll await straight into a `var connectionResult` and compare it to `ConnectionResult.Ok` without the extra parentheses. The assignment to `BandModel.Instance.Client` on success stays as it is. So does the comment about reusing an existing connection, and the check on `pairedBands.Length > 0`.

The conditions need a light touch: `!(BandModel.Instance.Connected)` becomes `!BandModel.Instance.Connected`, and `refresh && !(Error)` becomes `refresh && !Error`. I'll rewrite `Error == true && refresh == true` as `Error && refresh`. That is only equivalent if `Error` and `refresh` are plain `bool`. If either were `bool?`, `== true` would be the correct form and the shorter one would not compile. I believe both are non-nullable, but I'll check the declarations. The operand order doesn't change here.

In the image-crop result handler, `var extras = data;` only renames `data`. I'll read `GetParcelableExtra("data")` directly from `data` and leave the null check on the cast bitmap unchanged. In the preview drawing, `Android.Graphics.Bitmap.CreateBitmap` and `Android.Graphics.Bitmap.Config.Argb8888` can use the short `Bitmap` name. The variable on the left is already typed `Bitmap`, so `Android.Graphics` is clearly in scope. The 768x298 size and the ARGB_8888 config stay the same. In the disconnect path, `System.Exception` and `System.Console` can drop the `System.` prefix, since the earlier catch already uses plain `Exception`. The logged message text stays the same.

I'm deliberately not reworking logic that these lines suggest could be improved. For example, `DisconnectTaskAsync()` is called without an await. Changing that would alter timing and exception behaviour, which is beyond a warning cleanup, so I'll leave it. No other file needs to change. Everything here is local syntax, and no signatures or public members are affected.

There is no new behaviour to test, so the check is mostly regression. The project should compile with the unused-variable warnings for this file gone and no new errors. A manual pass should confirm the fallbacks still work. A device without the Twitter app should still open the web profile. A device without the Play Store should still reach the web store page. A failed or absent band connection should still fall back to the sample tile and violet theme. A successful connection should still store the client and refresh normally.